On systems that use a comma as the decimal separator, such as German, user limits typed past the machine's limits in the parameter limits dialog are clamped to the wrong values. With machine limits of 0,5 to 12,5, entering 0,2 and 20 leaves the parameter with limits of 5 and 125 instead of 0,5 and 12,5. The same problem affects the synergic (MLA) bounds. Out-of-range entries should snap to the machine's actual limits, whatever the regional settings. Otherwise users get limits outside the range the machine allows.

When the user confirms the limits dialog, this code checks the text in `form.txtUserHighLimit` and `form.txtUserLowLimit` against several bounds. For MLA parameters with `userLimitsEnabled`, the bounds are the synergic `maxSyn` and `minSyn`. For every parameter they are `selectedParameter.absoluteHighLimit` and `absoluteLowLimit`. Every comparison reads the box with `Convert.ToDouble`, which parses using the current culture. When a value is out of range, the code writes the bound back into the box using `ToString(CultureInfo.InvariantCulture)`, and later checks read the box again with `Convert.ToDouble`.

That mismatch causes the bug. Under de-DE, 0.5 is written as "0.5". The current culture then reads it back with the dot as a group separator, which gives 5, and 12.5 becomes 125. The later checks in this method then run against those wrong numbers. Whatever reads the boxes to store `lowLimit` and `highLimit` probably does the same, so the bad values reach the parameter. The user, meanwhile, types with their own separator, for example "0,2".

There are two ways to make the round trip consistent. I could switch every read to `CultureInfo.InvariantCulture`, but that would break what users type: "0,2" would no longer mean 0.2 on a comma-decimal system, and the boxes are free text the user owns. I could also parse once into doubles and clamp the numbers instead of the text. That is cleaner, but it restructures a long method whose later steps re-read the boxes. The smallest correct fix is to format the clamped values with `CultureInfo.CurrentCulture`. That matches what `Convert.ToDouble` and the user both expect, and it also shows the value in the user's own notation. I apply this to all six write-backs: the two synergic clamps and the four absolute-limit clamps.

Edge cases follow from this. Under an invariant-like culture such as en-US nothing changes, because both cultures format the same. The branch where the high value is below `absoluteLowLimit` sets the high box to `absoluteHighLimit`, and the branch where the low value is above `absoluteHighLimit` sets the low box to `absoluteLowLimit`. Both keep that behaviour and only gain the right formatting. The later low-versus-high checks in this method still need a look to confirm they read the boxes the same way and don't write anything back with the invariant culture.

A test should run under de-DE and restore the thread culture afterwards. It should use a parameter with `absoluteLowLimit` 0.5 and `absoluteHighLimit` 12.5, drive the dialog with "0,2" and "20", and confirm it. It should then assert that the parameter ends with `lowLimit` 0.5 and `highLimit` 12.5, not 5 and 125. This exercises both absolute clamps as well as the final parse.